Repeating a flat line in a scenario script with a name that is already in use should update that flat's price and status. Today it creates a second flat with the same name but a new id, a fresh photo and its own door. This makes scripts that move one flat from "for sale" to "owned" (or change its price) act wrongly. The player ends up with duplicate flats and stale keys or ownership. A repeated name should reuse the existing flat, apply the new price, and leave it only in the new status.

Right now AddFlat always builds a new NewAddress. The id is the dictionary count plus one, and the function fills in rooms, residence, an entrance door and an evidence photo, then stores it in w.City.addressDictionary. After that the status switch on f[6] files it under forSale or the player's ownership. Nothing checks whether a flat with that name exists, so a second line for the same flat makes a twin. The status the first line set is never undone.

I will first look up an existing address by name in addressDictionary.Values. I build a new one only when none exists. This keeps the id, door and photo stable, so anything that points at the flat still points at the same object. Price moves out of the initializer and is set on every call. Before the switch applies the new status, I clear every place the old status could have put the flat: forSale, a.owners, p.apartmentsOwned, the player's keyring (the first entrance door), and p.home if it is this flat. The Remove calls are harmless when the flat isn't in a list, so the new-flat path works unchanged. I chose to reset everything and reapply rather than compare old and new status, because that is simpler and cannot leave stray entries behind. Other fields such as building, district, floor and room count stay as first given. Changing them would mean rebuilding rooms, and the need here is only price and status. The name lookup uses FirstOrDefault, so the file probably needs System.Linq imported if it isn't already.

A test should add a flat as sale, then re-add it under the same name as owned with a new price. It should then assert one dictionary entry, the new price, the flat gone from forSale, and the door on the keyring. A second test goes the other way, from owned to sale, and checks that owners, apartmentsOwned, keyring and home are all cleared.